When editing a document that already has detail lines, adding a new line sometimes fails with a Unique-constraint error. This happens when the saved lines' sequence numbers are not a simple 1..N run, for example after lines have been deleted. New lines should always get sequence numbers that do not clash with the ones already stored.

When `_is_mx` is true, the code seeds `___maxid` with `count(*)` of the rows in `talvefen_table_mx` for the current `djbh`. New rows then take `table_xh` values after that count. The comment already admits the flaw: if the stored `table_xh` values have gaps, the count is lower than the highest value. The next numbers can then repeat an existing `table_xh` and violate the Unique constraint on djbh + table_xh + mxid. This probably happens most often after a line in the middle of a document has been deleted.

The fix is to seed from `MAX(table_xh)` and not from the count. That seed is always at least as large as any stored value, so new numbers go past it. I wrap it in `ISNULL(..., 0)` so a document with no lines still starts at 0. Without that, MAX returns NULL and `Convert.ToInt64` would throw on DBNull. I also rewrite the comment to match. A test should cover three cases: a document whose stored `table_xh` values have a gap, an empty document, and a normal contiguous one.